In the production protocol list, pressing Modify opens the edit window on the first stored protocol, whatever row the user has focused. A user who selects the second protocol and clicks Modify ends up looking at, and possibly editing, the wrong one. Modify should open the protocol that is focused in the list. A test should confirm that the window shows the focused protocol and not simply the first.

Today the Modify handler in ProtokolProdukcji_Lista checks that WidokListy has rows. It then calls Funkcje.OknoEdycjiObiektu_Tworz with only the session, the class info and TAkcjaNaObiekcie.Edycja. In Edycja mode OknoEdycjiObiektu fills its Obiekty combo from an XPCollection of the class and sets SelectedIndex to 0 whenever the combo has items. The focused grid row never reaches the window, so it opens on the first protocol.

I'll give the factory and the constructor an optional object parameter that defaults to null, so the other callers keep working unchanged. The window then selects the index of that object in its items. If it isn't found, IndexOf returns -1 and Math.Max clamps it to 0, so the fallback stays the first item. The list passes WidokListy.GetFocusedRow(). The lookup only matches by reference, so the focused row and the combo items must come from the same session. The list's Dane.Session probably isn't set to Session.DefaultSession today, so I'll set it in the list's constructor. That keeps the combo's XPCollection in the same session, and XPO's identity map should give back the same instances. Whether the other callers need the same setting still needs a look.

The test saves two protocols, shows the list, and focuses row 1, which captures "PP/2/2026". A timer waits for the modal OknoEdycjiObiektu to appear, reads Obiekt.Numer, and cancels the window. The test then asserts that the opened protocol equals the focused one, which proves the window no longer defaults to index 0.